Reads through the entity repository already hide soft-deleted rows, but they return rows from every project. A user signed into one project sees budget versions, budget trees and main mappings that belong to other projects. For example, the "latest" version lookup can pick another project's release. Writes are also uneven. The project and owner ids are filled in only on insert, so an update that carries a zero ProjectId or OwnerId leaves it zero. Within an HTTP request, reads should return only the signed-in user's project. Background work outside a request should still see all projects.

Today `SqlSugarRepository<T>.AsQueryable` starts from `context.Queryable<T>()`. If `T` is not an `EntityBaseDeleted`, it returns that query unchanged. Otherwise it builds an expression tree, `!row.IsDeleted`, and filters on it. Nothing looks at `IProjectId`. Any service that reads through the repository therefore gets every project's rows. `BudgetTreesService.GetNewBudgetVersionAsync`, for instance, orders all non-temp versions by `ModifyTime` and takes the newest one across the whole table. In `Fill`, `ProjectId` and `OwnerId` are only set when `insert` is true and the value is zero. On update, a zero stays zero.

I want the project filter in the repository rather than in each service. Adding `.Where(x => x.ProjectId == ...)` at every call site is easy to miss. The comment in `GetNewBudgetVersionAsync` already explains that it deliberately skips a project filter, so that call should now rely on the repository. I will rework `AsQueryable` so both filters build on the same `row` parameter. The soft-delete filter becomes conditional, and the project filter is applied after it when `T` implements `IProjectId`. I will read `userManager.ProjectId` once into a local and wrap it in a lambda. Its body is then a closure member access rather than a constant, so SqlSugar probably emits a parameter instead of inlining a literal.

The filter should only apply inside an HTTP request. Message consumers and startup jobs have no signed-in user, and they probably need cross-project reads. Scoping the filter to a request is simplest with an injected `IHttpContextAccessor`: if `HttpContext` is null, I skip the filter. That adds a constructor dependency. I still need to check that `IHttpContextAccessor` is registered, via `AddHttpContextAccessor` or similar, wherever the repository is resolved. Otherwise DI will fail.

In `Fill`, I will drop the `insert` condition for `IProjectId` and `IOwnerId`. An update of an entity whose ids are zero will then pick up the user's values. Ids that are already set stay untouched, because the `== 0` check remains. Updates now fill the project as well, so an entity built fresh with an upsert-like pattern lands in the right project.

Tests need a way to send a request under a chosen project. The release call for project 7's version now has to go out with `projectId: 7`, or the repository will not find the version. A new test should create and release a version under project 2, then read as the default user. The engineer tree must show only the default user's project's children, and the version list must contain a single row. It should also set the main mapping for the same department under project 1 and project 2 and confirm that two separate rows exist, `1:1,2:2`. That proves neither project's write overwrote the other's.